The scripted run walk in the chapter checks gives up too early on longer runs. When no room or cutscene is loaded, it fails with an unclear error. The Calamity menu check assumes the hero is already in the hub. Each of these cases should fail with a clear, named check, and long runs should be walked to the end.

Today the run loop walks at most 12 scenes. It stops when the scene is "Hub" or a step fails. It fetches the LevelManager with FindObjectOfType and reads level.isCutscene right away. If a run has more rooms plus cutscenes than that cap, the loop quits while still in the run. If no LevelManager exists, or the title menu is loaded, the walk crashes on a null reference or treats the menu as a room. I am raising the cap to 16 so a full run fits. Inside the loop I return a named Check failure when level is null or isMenuTitle.

CalamityChoice waits for the hero's turn and uses the hub portal, but it never confirms the hub is loaded. I am adding a guard at its start that fails with a readable message when Scene is not "Hub". On the CombatRoom side, only the hub portal now opens the Calamity menu through CheckAscensionOrEnter, and other portals enter directly. A test should cover a full won run that ends in the hub, and a case where the title menu shows up in the middle of the walk.